Spoiled wines leave named statuses on the player (heavy, slow, sluggish, malaise). At present the game does not know these statuses by name, and their spoilage texts are not registered as translations. The statuses should be known to the game under stable names with localized display names in English and Russian, so that drinking a spoiled wine works and reads correctly in both languages.

The spoilage namespace holds the spoilage table and the effects with their names in SpoilageEffects (HeavyName, SlowName, SluggishName, MalaiseName), but it has no Feature of its own. Nothing adds the spoilage texts to the en/ru dictionaries, and nothing registers these statuses with the game by name. I'll add a SpoilageFeature that fits the existing Feature pattern. AddTranslations hands off to SpoilageTexts.Add. RegisterPrefabs creates one plain SE_Stats per status, sets the object name from the SpoilageEffects constant and m_name from a $winemaking_spoilage_se_* key, and registers it through ItemManager as a CustomStatusEffect.

I'm not giving these registered templates any numbers. Each drink adds its own copy carrying the values for its stars, so the registered instance only has to make the name known and supply a display name. That avoids keeping one fixed strength per status. The Russian text and each $ key in the registration have to match SpoilageTexts, and that still needs checking. I also need to confirm that the feature list picks up the new class. Tests should drink spoiled wines at several star counts and check that the named status appears with the right localized name and the right star-dependent strength.